The in-game HUD restart button throws away all progress and restarts the whole level. Checkpoint restart is only reachable from an extra button in the pause menu. Players should be able to return to their last checkpoint straight from the HUD button. The pause menu should keep its plain Restart, Resume, Exit, Sound and Help buttons without the separate checkpoint entry.

In the scene setup, `ui.restartBtn` in `UISet` sends "Restart" to `root`. The pause panel builds Resume, Restart, Exit, Sound and Help. It also builds a "Checkpoint" button at (0, 0) that sends "RestartFromCheckpoint" to `root`. So the HUD button always does a full restart, and checkpoint restarts take a trip through the pause menu. I want the HUD button to send "RestartFromCheckpoint" instead, keeping its name and position. Since it already targets `root`, the same receiver as the old Checkpoint button, only the message string changes. With the HUD button covering it, the pause-menu Checkpoint button is redundant, so I drop it. The pause Restart stays as the way to start over completely.

The open question is the case where no checkpoint has been reached yet. The HUD button should then still do something sensible, probably a full restart. I still need to check that the `RestartFromCheckpoint` handler on `root` covers that. A test should pin down that pressing the HUD button after reaching a checkpoint respawns the ball there. It should also check what happens when no checkpoint has been reached.